When detail rows are totalled for a parent record, the lookup builds its WHERE clause by pasting the condition values, including the parent index, straight into the SQL text. The values should be passed as bound parameters instead, so that odd values cannot break or change the query.

Right now the totalling code builds a where hash from CodeWhere and adds cParentCol = idx to it. It then turns the hash into literal text with clsSQLEdit.makeSQLWhere and appends that text to "SELECT * FROM " & cTable. So every condition value, the parent index included, ends up embedded in the statement. The engine now has a getDataDataSet overload that takes a raw SQL string plus a where hash. It generates the clause through whereClause and fills a MySqlParameter list that is handed to fill.

Switching to that overload keeps the call shape nearly the same. I avoid the SQL-ID overload because this query is ad hoc against cTable and has no SQL ID. The table name still goes into the SQL as text, but that is an identifier and not a value. A test should check that the same rows and totals come back for a given parent idx. It should also check that a value containing quotes does not fail. Other callers of makeSQLWhere that build value conditions probably need the same treatment and are worth a look.